The correspondence setup tests do not check that a saved view report is kept. They also do not check that an unset print report loads back as empty. The config listing code stops at the first process with an empty name, so later processes are missing. It also writes default CreateImages and SaveDetails values instead of the configured ones. Listings should skip empty entries and show the real flags, and tests should pin all of this.

The save-and-load test for CorrespondenceProcessSetup now only sets Description before calling Update. It checks delivery, ADDBY and the type moniker after reload, but never the report links. Elsewhere, the two config readers break out of their loop when a process or type name is empty, which silently drops every entry after it. The type listing also writes NullDefault.BoolDefault for CreateImages and SaveDetails rather than taking them from oConfigType. I'm changing those breaks to continue and reading both flags from the config type. That fixes the listings where they are built, instead of making callers work around a short table.

In this test I'll give the setup a ViewReport through Fixture.AddReport with an XSLT path and "text/html", then update it. After reload, ViewReportInfo.KeywordReportXSLTFile should come back as that path, and PrintReportInfo should be null because no print report was set. This pins the round trip of the report link and the empty case. The sibling listing test should assert two processes and the real flag values per row, which catches a return of the early break.